The preview control's event-argument classes, PreviewControlDataButtonEventArgs and FitViewEventArgs, name their viewport type ambiguously. Now that the preview code also uses Bentley.DgnPlatformNET types, "Viewport" can resolve to the wrong type or fail to resolve at all. Both classes should refer unambiguously to the managed DgnPlatformNET viewport.

Both event-argument classes live in the Bentley.DgnPlatform namespace. Each holds an m_vp field and takes a constructor parameter typed simply as Viewport. The viewport-host and preview-control code now rely on more Bentley.DgnPlatformNET types. A sibling file in the text-editor namespace has a `using Bentley.DgnPlatformNET` directive. So the bare name is probably ambiguous, or could quietly bind to a different Viewport type than the managed one callers expect. I will fully qualify the field and the constructor parameter as Bentley.DgnPlatformNET.Viewport. I prefer that to a using directive or an alias, because it keeps the intent local and cannot collide with anything else in this namespace.

Current callers such as SetUpViewInfo and OnViewportMouseClick pass null for the viewport, so they keep compiling unchanged. Any subscriber that reads m_vp may need a look to confirm it expects the NET type. A build-level test is the main check. Beyond that, constructing each class with a DgnPlatformNET viewport should round-trip through m_vp.